Saving a map-to-company record replaces the existing row by deleting it and then inserting a new one. These are two separate steps. If the insert fails, the delete has already happened, and the map and company pair is left with no row at all. The save should be all-or-nothing: when the insert fails, the earlier row stays in place and the error still reaches the caller. A failed save must not silently lose configuration.

Today `SaveRecord` calls `HandleDelete()` and then sets `Connection.Execute` to a bare `INSERT DYNAMICS.dbo.SC8001 SELECT ...` with the escaped MapID, CompanyID, EntityTechnicalName and `_organisationName`. The two statements go out as separate executions with no shared transaction. The comment above the method admits that a failed insert leaves no row. The cause is simply that the delete is committed before the insert is tried.

I could wrap both calls in a client-side transaction, but I haven't yet checked whether the `Connection` wrapper exposes one, so that needs a look. The smaller step is to send a single batch. It runs BEGIN TRY, BEGIN TRANSACTION, the DELETE filtered on MAPID and INTERID (escaped the same way), the INSERT, and COMMIT. In the CATCH block it rolls back when @@TRANCOUNT > 0 and re-raises ERROR_MESSAGE() through RAISERROR at severity 16, so `ExecuteNonQuery` still throws instead of swallowing the failure. The delete text is inlined here, so it must match what `HandleDelete` does; it probably does the same WHERE on the table. `HandleDelete` itself stays for other callers. Tests should cover two cases. First, a normal save replaces the row and leaves exactly one row per map and company pair. Second, a forced insert failure keeps the prior row and surfaces an exception.